Loading Notes files goes wrong in several quiet ways. When a file fails to open, nothing is reported and it is simply skipped. After a duplicate-file warning from the folder add, the form still behaves as if a load is running. Loading a file a second time can fail on its working copy. Nested folders with the same name under different parents get mixed together in the tree. Each address book that is loaded adds another six columns to the contact grid. Users need each failure reported, and the tree and grid should show what each file actually contains.

The folder handler, button7_Click, sets `load = true` before the dialog opens and clears it only after the main block. The duplicate check inside the loop shows "One or more file already added...." and returns straight away, so the flag is never cleared. The single-file add in the other handler has the same early return. I'll clear the flag just before each of those returns. I prefer that to restructuring the handler, because this path is the only one that skips the final line, and the comment about the flag can then say it is cleared when the handler returns.

Failures are currently invisible. Both the per-file catch around the tree build and the catch on the mail path are empty. A broken file leaves no trace except, in the single-file path, a root node that stays in the tree. Showing `ex.Message` in a MessageBox from each catch is the smallest change that tells the user what happened. It keeps the existing flow: the loop still moves on to the next file, and `label4` still isn't set to "Done" on failure. The comments that describe these catches as swallowing errors need to say that they show them.

The fallback that copies the NSF to `nsfPath2` plus the uppercased name plus "1.nsf" calls `File.Copy` without overwrite. On a second load of the same file the copy probably already exists, so the copy throws, the outer catch fires, and the file is dropped. Passing `true` for overwrite fixes that. Deleting the old copy first would add a step that can also fail, so overwrite is the better choice.

Nested view names such as "Work\Team\Notes" are split on backslashes, and each adjacent pair goes to `SearchAndAdd`. Right now the keys are the file path plus a single segment. That means "A\X" and "B\X" share the key path + "X", and Find returns the first match, so children end up under the wrong parent. I'll build each key from the path joined up to that segment, using `string.Join("\\", parts, 0, i + 1)` for the parent and `i + 2` for the child. When i is 0 the parent key is still path + first segment, so the top-level lookup matches whatever keyed it before. It is probably worth checking that the top-level folder node is created with that exact key. The same fix belongs in the single-file handler, where the comment has to change from "path + B" to "path + A\\B".

The contact grid calls `listView2.Columns.Add` six times on every address book load and never clears. A second book gives twelve columns. I'll clear the columns before adding them in both handlers, so the grid always has six.

The test should load a good names.nsf and check that `listView2` has exactly six columns and that no messages have appeared. It should then add a file that isn't a real database through button6 and expect exactly one message. After that it should close all, point the folder dialog at the directory that holds the bad file, run button7, and expect a second message. That shows both handlers report failures, and it shows that the folder path is not blocked by a stuck load flag or a stale tree.